When a scene's root moves itself to DontDestroyOnLoad as it wakes, as the header's root does, it never gets OnLoaded(data), and it never has its cache restored when the player goes Back. The loaded scene no longer holds that root, so the hand-off finds nothing. Such roots should be handed their data the same way as roots that stay in their scene. Also, a root that throws in OnLoaded currently stops the load's callback and stream from running, which leaves callers stuck. Those should still run.

After a load completes, SceneTransfer adds the scene to the page or overlay list and works out the data. It then asks GetSceneRootController(scene) for the root, restores the cache if the load is a Back load to an ICacheable root, and calls OnLoaded(data). After that it invokes r.callback and r.rx.OnNext. A root like the header's calls DontDestroyOnLoad during Awake, so by the time the load finishes it is no longer in the loaded scene. The lookup returns null, and that root silently gets no data and no cache restore.

When the scene itself has no root, I'll fall back to searching all SceneRootControllers and taking the first one that lives in the "DontDestroyOnLoad" scene. Once persistent roots pile up, that search could hand the data to an old root that was already served by an earlier load. To prevent that, I'll keep a static HashSet of roots that have already been handed their data. I'll add each root to it when it is served, skip members of the set in the fallback search, and prune destroyed entries (Unity-null) before each search. FindObjectsOfType costs something, but it only runs when the scene has no root of its own. The matching relies on the name "DontDestroyOnLoad" and on the order FindObjectsOfType returns, so if two fresh persistent roots appear in one frame they could be mixed up. That probably doesn't happen in practice. The class summary needs to mention this path too.

Separately, I'll wrap OnLoaded in try/catch and log with Debug.LogException. An exception thrown by a root should not skip the callback or leave the rx stream without its OnNext. The cache restore stays outside the try.

Tests should pin down the following. A scene whose root goes to DontDestroyOnLoad in Awake receives OnLoaded with the path's data. A second load doesn't re-hand data to that same root. A throwing OnLoaded still fires the callback and the stream.